The statistics page of the archive backup wizard no longer fits the code around it. It swaps its Start/Stop command through a helper the page model doesn't provide. It also counts finished tracks by a status name that the archive backup library's track progress status doesn't use. The page needs to build again and work as before: Start becomes Stop while polling runs and goes back afterwards, Next turns on once at least one track is completed, and the completed/selected counts stay correct.

Today the statistics progress view model calls an inherited SetCommand to put _startCommand on ProgressCommand. It does this in the constructor and again after the timer is turned off, and puts _stopCommand there before the first poll when starting. It counts finished tracks by comparing Track.Status to TrackProgressStatus.Completed, both in CanGoForward and in the update that sets _comepletedCount. The page now sits among other view models that set their commands through the static CommandViewModel.SetCommand, passing the owner explicitly. The OK page does this for OkCommand. The library's status enum names its member COMPLETED, so the existing calls and the comparisons probably no longer resolve.

I'll change each SetCommand call to CommandViewModel.SetCommand(this, …) and leave the order of swaps and polls alone. The Stop button still has to appear before the immediate UpdateProgress call. I'll compare against TrackProgressStatus.COMPLETED. The wizard now has its own display enum of track statuses, but I won't compare against it. It only exists for the status column, which converts through ConvertToTrackStatus. Converting every track just to count them adds a step for nothing.

Edge cases: with no completed tracks, or while _timer.Enabled is true, CanGoForward must stay false. _selectedCount still counts every Track in _data.Objects, whatever its status. A test should check that ProgressCommand holds the stop command while polling and the start command after stopping. It should check that Next stays off until a track reports COMPLETED and the timer has stopped, and that the counts match the tracks, for example 3 of 10.